When a block is added through Configurations > Add Block with no diagram open, it gets assigned but does not appear on the diagram when one is opened later. An added block should always be shown on the diagram, whether or not a diagram was open at the time.

In ConfigureBlockControl, after writing the assignments and calling UpdateExecutionStrategy, the code marks the added block with set_IsAssigned(_config, True) and does nothing else. With a diagram open, the block probably gets placed and made visible by the diagram itself. With no diagram open, Configurations > Add Block opens AddBlockDialog on its own, so nothing sets the block visible. The block ends up assigned but hidden. My fix is to call set_Visible(_config, True) right after set_IsAssigned, at the same point and for the same config. That way the dialog path marks the block visible regardless of who opened it. I do not want to add a special case in the menu handler. The comment there should say why the call exists.

For the test, I build a fresh DeviceAppDomain and first assert that METER is not assigned for ConfigType.File. Then I use WhenShown to pick METER in uiBlockList and click uiOK. I show AddBlockDialog in AddBlockMode.Add and expect DialogResult.OK. Finally I assert that get_Visible(ConfigType.File) is true.